In DYScrollRect, centre-distance scaling breaks when the largest squared distance is zero. That happens, for example, with a single child sitting exactly at the panel centre. The ratio then becomes NaN and the curve gets garbage. That child should instead read as nearest, with the curve evaluated at 1.

For kBaseOnCenterPos, both the immediate path (using minDistence/maxDistence) and the animated path (using transData.min/transData.max) compute the ratio the same way. They take the squared distance of the child from panelCenter, subtract the minimum, divide by the maximum, take the absolute value and subtract it from 1. The nearest child gets 1. When the max is 0, as in the case the existing comment already mentions, the division is 0/0 and gives NaN. That NaN is fed into ScaleItemCurve.Evaluate or animCurve.Evaluate, and the child's scale probably ends up broken.

I'll guard both sites with a max > 0 check and fall back to 1. If every distance is zero, every child is as close as it can be, so 1 matches the "nearest reads 1" convention. The guard is placed before the division rather than sanitising the result afterwards, which keeps the normal path untouched. I'll also update the comment. A test should cover a single centred child in both paths and confirm the curve is evaluated at 1 with no NaN.